When a player's display name cannot be read at first, the radio UI shows "Player #id" (or "Игрок #id") and keeps showing it for the rest of the session, even after the real name syncs. A name that becomes available later should be shown.

GetPlayerName tries to read a display name by reflection from the player's first object. If that fails, it falls back to "Player #id". Whatever it ends up with goes into _nameCache under conn.ClientId. The trouble is timing. If the lookup runs before the player's object has its name set, the placeholder gets cached, and because of the cache the reflection never runs again for that id. I want to keep caching, since the reflection walk is not cheap, but only cache a real name.

The loop already builds the localized placeholder with the same format string, so I can compare the result against it. I'll store the result only when it differs. The cost is that an unnamed player repeats the reflection walk on every call until a name appears, which seems acceptable. The doc comment needs to say the fallback is left uncached.

A test should show that an id first read as "Player #id" resolves to its real name once that name syncs. It should also show that a real name, once found, is cached.